The paint routine of the graph panel is hard to read and carries clutter that hides what it does. There are casts that change nothing, "+ 0" on sizes, a width variable that is never read, one label-position variable name reused for both axes, a vague format name, and a static constructor that fills a scratch list and then hands it over. I want this code tidied so it is easier to maintain, with the drawn output unchanged in every respect: fonts, line widths, tick labels, axis titles, legend dash patterns and the mouse-point readout.

The paint method works out font sizes, line width and point size from the smaller panel side. Each one adds `Math.Max((smallestSize - 250) / k, 0.0F)` to a base value and wraps that call in `(float)`. Since the divisor is a float literal, the quotient is probably already a float. `Math.Max` on two floats returns a float, so the cast does nothing. If `smallestSize` turned out to be a double, dropping the cast would stop the code compiling rather than change its behaviour silently, so the compiler checks this step for me.

`realWidth` is assigned from the panel width and never read again, so it can go. `realHeight` and the no-legend `graphWidth` each have a "+ 0" that reads like leftover scaffolding, and I can drop it without any effect. The mouse-point readout casts `_lastpoint.X`, `_lastpoint.Y` and `realHeight` to float. `realHeight` is already a float. The point coordinates are promoted to float anyway when they are combined with float operands, so that arithmetic keeps the same value.

The naming is muddled. In the x-tick loop, `xDescAdj` is only a copy of `ticksX[1]`, so I can pass the point directly. In the y-tick loop, the variable that raises the label by `tickFont.SizeInPoints` is also called `xDescAdj`, which is misleading. I'll call it `yDescAdj`. `format2` holds the vertical, centred format used for the y-axis title, so `yAxisFormat` describes it better. The `Dispose` call at the end of the method has to use the new name, or the build fails. Writing `System.Drawing.Drawing2D.DashStyle.Custom` in full is noisier than it needs to be. A plain `DashStyle.Custom` relies on the namespace being imported, which is probably already the case, but it still needs a look. Again, the compiler settles it.

In the static constructor, each dash-pattern list is built in a temporary `tmp` and then assigned to the field, and `tmp` is reused for the second list. I'd rather create `_dashPatterns` and `_legendDashPatterns` directly and add to them. One option is to keep the temporary to avoid the field ever holding a half-filled list. That doesn't matter here, because a static constructor finishes before any other code can see the fields. The order of entries must stay exactly as it is. The comment says group i uses entry i from both lists, so solid, dashed, small dash, dotted, dash/dot and dash/dot/dot must keep the same positions, with the same float values, in both lists.

The edge cases are the ones the existing code already handles. When the smaller side is at or below 250, the clamp keeps each size at its base, and removing the cast does not change that. When the legend is shown, `graphWidth` is still the width minus `legendSpace - 20`. The y tick labels still use right-to-left layout with the same upward offset. None of the arithmetic changes order or precision, so the output should match pixel for pixel.

A test should pin down that the rendering is unchanged. Rendering the panel to a bitmap at a few sizes, below, at and above 250, with the legend on and off, and comparing against the current output would catch any slip. A simpler check would assert that both static dash-pattern lists have six entries each, that the entries match element by element in the listed order, and that the two lists have equal length. It would also help to check that the computed font sizes for a 380-pixel side come out as the comment describes, with the tick font at 8.